Four test classes (Returns, Definitiva, Forms, Estimada) each carry their own copy of the same error-window watch and the same helper that collects a window's control texts. Keep one shared version so a fix to how error windows are caught reaches every suite.

Each of those test classes starts a timer whose Tick walks the open LibFrmError windows, records each window's text into mErrors and closes it. Each class also has a private recursive Texts method that joins a control's Text with its children's, separated by " | ". The copies have drifted slightly. Returns and Definitiva query Application.OpenForms with OfType and ToList. Forms and Estimada go through a local OpenForms<T> helper. Definitiva also types the loop variable as LibFrmError. Behaviour matches, but four copies invite divergence.

I'll move both pieces into the shared Harness class next to Init and NewFolder. CloseErrorWindows takes the caller's error list, so each suite keeps its own mErrors and timer and only the body becomes shared. It snapshots with ToList before closing, because closing a form modifies Application.OpenForms. Texts is made public because Definitiva also uses it in its papeles timer. Harness then needs the Generic, Linq and Forms usings. The existing suites are the check here: a test that raises an error window should still fail with that window's text.